When the Bluetooth link drops while an EnOcean key for the fourth brand is being sent, the user is asked "Do you want to try again?". Answering Yes reconnects, but the key is never resent, so the device ends up without it. Only the first brand gets its key resent today. Retrying after a lost link should resend the fourth brand's key just as it does for the first brand, so the user does not have to enter it again.

Both the first and fourth brands set IsEnOceanKeySending, and that flag is what lets RetryConnection act after a dropped link. Inside RetryConnection, though, only the first brand is handled. It sets the flag again, sends GetEnOceanKeyToConvert(strEnOceanKey.Substring(5)), waits 500 ms, and calls ManageEnableAndMode. A fourth-brand retry has no branch there, so the key is never resent even though the flag was set. The comments near the key-sending code and on RetryConnection's summary still say only the first brand is resent, and they need to be reworded.

I am adding an else-if branch on strEnOceanBrand == AppResources.txtEnOceanBrand4 that follows the same sequence as the first brand. The only difference is the slice, Substring(17, 32), which I take to be the part the fourth brand's text uses for the key. The extraction at the original fourth-brand send site and in CheckEnOceanKeySetting still needs a look to confirm they match. I am keeping this as a separate branch because each brand cuts the key differently. A test should add a node, type a fourth-brand key, wait for "Checking that the EnOcean key was sent", and then drop the link. It should then clear the stored key, reconnect, tap YES, and assert that the node's key equals the expected hex again.